The notch reinforcement check only knows some screw types. A "DoTec/MZS plus" screw gets none of the spacing values that ASSY VG screws get. Screws whose R_ax type is "MELLENIA" never get a withdrawal resistance for the reinforcement. Both types should be checked like the others, so that catalogue screws of those kinds can be chosen to reinforce a notched beam end.

The module sets the screw spacings for the notch reinforcement (a_1c, a_2, a_2c) in a Select Case on the screw type. "DoTec/MZS plus" has no branch, so its spacings stay unset. Later, a second Select Case turns each screw in SrListe into R_axk and R_axd, but it has no "MELLENIA" branch. For such screws the values just carry over from whatever was there before, which is probably zero or stale. DoTec/MZS plus is a fully threaded screw, so I add it to the "ASSY VG" case and reuse a_1c = 5, a_2 = 2.5 and a_2c = 3. A separate copy of the same values would only drift.

For MELLENIA I do not hand-code a formula. I fill a StatikParameterVerbindungsmittelDimensionierung with L_ef = AK.SchraubenVerstaerkung.l_ef and an angle of 90° to the grain. Then I call the shared get_R_ax with the section's ROH and k_Mod and read R_axk and R_axd back from the screw. get_R_ax applies the partial factor itself, so I take its R_axd directly. I should still check what the two trailing zero arguments mean there. A test should use a notched C24 beam and pin down l_ef, R_axd and the screw count, and check that a screw longer than h is marked as unusable.